In the quick-start room controller, the parameter that carries a player's Photon actor number into the ready handler is just called `num`, so it isn't clear what it holds. It should be named for what it is, so the handler reads clearly and is easier to maintain.

`PlayerReady(int commander, bool value, int num)` switches on `commander` (0 green, 1 blue, 2 red). For that slot it sets the ready flag, calls `ChangeImages()`, and stores the third argument into `greenActorNum`, `blueActorNum` or `redActorNum`. It then calls `CheckReadyPlayers()`. The value is plainly an actor number, but the name `num` hides that. That matters because the signature sits next to fields whose names do say it.

I'm renaming the parameter to `actorNum` to match the field names, and I'm leaving the logic alone. Assignment order, the switch cases and the `CheckReadyPlayers()` call all stay as they are. A rename inside the method doesn't touch callers, which pass the argument by position. Still, I should check whether anything passes it by name (`num:`), and whether this method is reached through an RPC. An RPC matches by method name, not parameter name, so that should be fine. Behaviour doesn't change, so no new test is needed. A quick check that the build compiles and that ready-state syncing still works is enough.